The net-label tracing code no longer builds. It refers to ConnectionType members named Net, Bus and SignalHarness, but the enum the project uses spells its members eNet, eBus and eSignalHarness. Sibling tracing and signal-creation code has the same problem under other stale names. Two spots that reverse a harness path or a split suffix also need to be unambiguous, so they keep producing a reversed sequence. I want this file to compile against the current enum with no change in behaviour. Net, bus and signal-harness sources must still find and link the same destination labels as before.

This file traces a net label to the labels it connects to. Each step switches on the source ConnectionType, which is one of three kinds: a plain net, a bus, or a signal harness. It builds matching predicates, decides the out-link for each destination type, and handles floating labels. A floating label gets an empty Net ConnectionLink so that the net-destination rules apply to it. Every switch and every call that hands a connection type on names Net, Bus or SignalHarness. The enum now exposes eNet, eBus and eSignalHarness, so none of those references resolve.

The fix here is a one-for-one rename: Net to eNet, Bus to eBus, SignalHarness to eSignalHarness. That includes the arguments passed into GetOutLinkInSignalHarnessDestinationCase and the floating-label ConnectionLink. Neighbouring files used other old spellings. The port-relative trace used Net, Bus and Signal, and the helper that derives a type from busSignalIndex and harnessEntriesPath used ConnectionLabel, BusSignalLabel and ConnectorConnection. Those files map their names onto the same three members. In this file the mapping is direct and the meaning of each branch stays as it was. I keep the case bodies untouched, so net sources still compare label text ignoring case. Bus sources still defer member matching to TraceHelper, and harness sources still resolve paths.

Two places call .Reverse() on a sequence. One reverses srcHarnessEntriesPath before building a HarnessEntriesPath. The other iterates suffix.Split('.') right to left while pushing suffix parts onto a path. On a string array, an extension-method call to Reverse can probably bind to an in-place, void-returning Reverse instead of the LINQ one. That either fails to compile or silently mutates the array. srcHarnessEntriesPath may have a similar issue depending on its exact type, which I should confirm. Calling Enumerable.Reverse explicitly pins the LINQ overload: it returns a new reversed sequence and leaves the source alone. I prefer this over a manual loop or Array.Reverse on a copy because it keeps the expressions almost identical and does not mutate srcHarnessEntriesPath. That matters if that object is read again later.

There are edge cases to check around the floating-label path. GetOutLink receives a ConnectionLink built with Layer2Id.Empty, and its type must now be eNet, otherwise the switch in the net-source case would fall through. The GetMatchingNetLabels switch and the floating-label predicate both need every case renamed, or a source type would silently match nothing. The order of the reversed harness entries must stay opposite to what DoesHarnessTypeContainGivenHarnessEntriesPathString returns, as the comment says. Splitting a suffix with no dots still yields one part, so atLeastOneDotMatched still gets set in that loop.

Other code has to move with this. The port-relative trace and the signal helper that picks a connection type, including IsConnectedObjectNameCorrect, need the same rename. Anything else that switches on ConnectionType, and the new LocalSignalsCreator that feeds this trace, probably needs a look for stale member names too. I also want to search the project for other extension-style .Reverse() calls on arrays and apply the same treatment.

For tests, I want one case per source type. A net label should match a same-named label ignoring case. A bus label should reach the right member index on a destination bus and a scalar net. A harness label should reach a destination whose harness entries path is built from the dotted suffix, with the entries in the right order. A floating label should be matched by each of the three source kinds. A test should also check that reversing does not change the caller's srcHarnessEntriesPath.